The dungeon quick-pass reward and event code in FubenMgr no longer fits the interfaces it calls. The reward list is handed item IDs in the wrong integer type, and the dungeon-count event is raised with a sub-type the rest of the game no longer uses. Quick passes should again show their drops and advance the missions and counters that track dungeon clears.

After a quick pass, FubenMgr walks the drop entries. For each equipment drop not skipped by the earlier continue, it records the GUID and calls getList.AddEquip with the item ID cast to uint. For each ordinary item that reaches the final else branch, it calls ItemOperate.AddNewItem and getList.AddItem, again with a uint ID. It then raises EVENT_FB, then EVENT_FB_COUNT with FB_COUNT_TYPE.QUICK_PASS as param0, then EVENT_KILLMONSTER once per monster. The reward list probably takes int IDs now, since related code passes int to AddMoney. I will cast only the ID argument to int. ItemOperate.AddNewItem keeps its uint casts, and the count stays uint.

For EVENT_FB_COUNT I will pass the event's own value, cast to int, as param0. That matches how the endless-march and stamina-consume call sites now raise their count events, and it avoids keeping a separate sub-type enum alive for one caller. I still need to check that mission listeners match on that value. The monster loop keeps KILLMONSTER_COUNT_TYPE.ALL, so that type must exist with ALL equal to 1, the sub-type missions count.

A test should do a quick pass and check two things: the equipment and item entries reach the reward list with the right IDs and counts, and a dungeon-count mission advances by one.